Two spots in the granny sprint script are harder to read than they should be. The loop over the puppet master's behaviours names each item `pm`, which reads like the puppet master itself. `Sprint` also keeps a throwaway local just to read health. The code should read clearly, and behaviour must not change.

In `GetPuppetReference`, the loop walks `IMS.PM.behaviours` and calls each `BehaviourBase` element `pm`. It then compares `pm.name` to "Puppet" and fetches `BehaviourPuppet` from it. Since `IMS.PM` is the puppet master, naming each behaviour `pm` invites confusion about which object is being inspected. Renaming the variable to `behaviour` fixes that without touching the logic. The string check, the `GetComponent` call and the assignment to `puppet` all stay identical, including the fact that a later match overwrites an earlier one.

In `Sprint`, the `SPHealthScript` local is used exactly once, to compute `sprintSpeed` as health times 0.02. Inlining the `GetComponent` call gives the same value. It still does one lookup per call. It would still throw if the component were missing. Caching it in a field would be a larger change than this cleanup calls for. No other code references these locals. There is nothing new for a test to pin down beyond the existing sprint speed and puppet lookup behaviour staying the same.